The drawing routine for relationship lines between boxes in the cube editor is hard to follow because its locals have opaque names: p2, pp2, p21, p22 and p23. Nothing tells a reader which pen is the thick one, or which point is the tip of the child-end mark and which are its arms. Anyone adjusting the line or the mark has to trace every assignment first. Please make this routine readable by giving these locals names that say what they are. Drawing output must stay pixel-identical: the same pens, coordinates and draw order.

The routine sets each anchor's X from its _LastRect, depending on AnchorSide. It then creates two black pens: p2 at width 1.0 and pp2 at width 0.75. It computes _p1 and _p2 by offsetting the anchor locations by _Rack. It draws a thin stub from Anchor1.Location to _p1 with pp2, the main line from _p1 to _p2 with p2, and a second thin stub to Anchor2.Location with pp2. After the labels it builds three points, p21, p22 and p23, all at _p1.Y, _p1.Y + 5 and _p1.Y - 5. p21 is the tip, 7 px from the box edge, and p22 and p23 are the arms back at the edge. The arms are drawn with pp2. None of this is hard, but the names hide it, and p2 next to the field _p2 invites mistakes.

I plan to rename the locals only, with no restructuring. p2 becomes linePen and pp2 becomes thinPen, since the existing comment already calls the outer segments "thin stubs". p21 becomes markTip, p22 becomes markArmLow (the +5 point) and p23 becomes markArmHigh (the -5 point). The names Low and High follow the Y offsets as written. In screen coordinates +5 is visually lower, so the names still read correctly. I considered pulling the mark drawing into a helper, or wrapping the pens in using blocks. The pens are never disposed now, and that probably deserves a look. But either change goes beyond a readability rename and could affect behaviour or lifetimes, so I'm leaving both for separate work.

The edge to watch is the branching X assignment. In the asToLeft case the tip is Math.Max(Anchor1.Location.X, _p1.X) - 7 and the low arm is the tip's X + 7. Otherwise the tip is Math.Min(...) + 7 and the low arm is the tip's X - 7. The high arm then copies the low arm's X. Every one of these uses has to map to the new name exactly, or the mark flips or collapses. The label code between the stubs and the mark refers to none of these locals, and neither do the later DrawImage calls, which take _p1 and _p2. These are method-local names, so no other code can depend on them.

The behaviour does not change, so a test only needs to confirm that. Rendering a relationship with Anchor1 on each side into a bitmap should give output identical to before. It should show a 0.75-width stub, a 1.0-width line, and a mark whose tip sits 7 px from the edge with arms 5 px above and below.